The classes that fill CombineInstance, Range and MeshData values from Clojure maps keep their reflected FieldInfo objects in public fields and constructor parameters with names like FieldInfo_for_mesh9970 or FieldInfo_for_count9731. The numeric suffixes carry no meaning. They make the code hard to read. In CombineInstance, where fields are resolved in one order and passed in another, they make it hard to confirm that transform and subMeshIndex are not swapped. I want plain, descriptive names for these fields and parameters. Behaviour must stay exactly the same.

Each of these types follows the same pattern. A Fields function resolves FieldInfo objects with GetField on the target type and hands them to a Hydrator. The Hydrator stores them and passes them to a FieldSetter. That setter's invoke buckets the key by hash, compares it by reference against an interned keyword, and calls SetValue on the matching FieldInfo. Keys that fall into an empty bucket, or that fail the reference check, are ignored. None of that logic is wrong. What gets in the way is the naming: FieldInfo_for_mesh9970, FieldInfo_for_transform9972, FieldInfo_for_subMeshIndex9971 and similar. It is unclear what the numbers mean.

The suffixes matter most in CombineInstanceFields. It resolves mesh, subMeshIndex, transform in that order, but CombineInstanceHydrator and CombineInstanceFieldSetter take mesh, transform, subMeshIndex. Because the suffixes follow the resolution order but not the parameter order, a reader has to match long, nearly identical names by eye to see that transform's FieldInfo really lands in the transform slot. Short names such as MeshField, TransformField and SubMeshIndexField make that check trivial. The same applies to FromField and CountField in the Range classes, and to VerticesField, LayersField and IndicesField in MeshDataFieldSetter.

The code itself suggests another option: reorder the resolution in CombineInstanceFields, or the constructor parameters, so that the two orders agree. I'm not doing that. Changing parameter order means touching every call site, and that is exactly where a silent swap could creep in, since all the parameters are System.Object. A pure rename keeps every position where it is, and the existing summary comment already documents the order difference. The constructors keep using this. to assign parameters that share the field names, so there is no shadowing problem.

The fields are public, and the constructor parameters become visible to anything that uses named arguments. So every reference has to move together. That covers the setters' invoke bodies, the hydrators' construction of a new setter inside the map branch, and the locals in CombineInstanceFields and RangeFields. MeshDataFieldSetter's constructor takes vertices, layers, indices. Its hydrator and fields function probably live further on in this file, and they need the same rename so the calls still compile. Other files follow the same pattern with the same kind of names, including the Plane, Vector3 and MatchTargetWeightMask writers, reducers and setters. Those should get the same treatment so the convention stays consistent. Anything that reaches these fields by string name through reflection would break quietly, so I still need to search for that.

The edge behaviour must stay the same. In the CombineInstance setter, bucket 3 has no case, and in MeshDataFieldSetter, bucket 2 has none. A key that hashes into the wrong bucket, or that isn't the interned keyword, is still ignored. In the Range hydrator, map entries are still applied after construction, so a :from or :count key overrides the constructor's value. I'm only renaming identifiers, not touching the switch expressions or keyword comparisons.

A test should pin down that hydration results are unchanged. A map with :mesh, :transform and :sub-mesh-index must produce a CombineInstance with each value in its own field, and in particular transform and subMeshIndex must not be swapped. {:from 1 :count 4} must give a Range with from 1 and count 4. A MeshData map must set vertices, layers and indices correctly, and unknown keys must be ignored in each case. Compiling the whole project after the rename is the other essential check, because any missed reference to an old field name shows up there.